The fake object class records which fake-object type it was built for and exposes it through a public property, but nothing reads that value. The dead state should go so the class only keeps what its model building and display actually use.

Right now the class keeps m_FakeObjType, which defaults to EFakeObjType.MainPlayer. The build routine overwrites it with eType right after CleanUp and storing the table row, and the FakeObjType getter exposes it. As far as I can tell, nothing consumes that getter. I still need to search the whole project for FakeObjType to confirm this before I delete the field, the property and the assignment. This fits the wider cleanup, where unreachable UI logic is also being stripped down to what callers still need.

I could also drop eType from the build method's signature. That would ripple into every caller, and eType may still be used elsewhere in the method, so I'm leaving the parameter alone for now. Before any build, the property used to report MainPlayer. With no readers, removing it changes no behaviour. Compilation is the main check, and building fake objects with their wing, menpai and background settings should behave exactly as before.